During the tutorial, the robot opponent stops acting for good once the player's HP falls below half. It never takes another turn, so the tutorial stalls. The robot should wait and try again while the player is low. Separately, the hit-counting loop advances after the sequence is already finished, and it should stop instead.

Robot() returns early when TutorialData.Inst.UserHP is below UserHPMax / 2, and nothing schedules it again. The intent is probably to go easy on a weakened player. In the tutorial, though, the robot is the only thing driving the match, so that early return leaves it silent for the rest of the session. My fix keeps the HP guard, but when TutorialData.Inst.IsTutorial is true it calls Invoke("Robot", 5) before returning, so the robot checks again in 5 seconds. Outside the tutorial the early return stays as it is. I don't add a separate timer, because rescheduling through Invoke with the method name is the simplest option in a MonoBehaviour. One thing still needs a look: whatever normally re-triggers Robot might also fire, which could stack duplicate invokes.

In the hit loop, WaittingHitCount is parked at -1 after the last hit. If that branch runs again, the increment turns -1 into 0 and the sequence quietly restarts. I add a break on -1 before the increment. A test should confirm three things: the counter stays at -1 after the last hit, the tutorial robot acts again once the player's HP is back at or above half, and outside the tutorial no retry is scheduled.